The stat comparison in StoreCompareController is hard to read. Each colour assignment for the selected club's Power, Accuracy, TopSpin, BackSpin and Focus stats wraps every channel value in an explicit byte cast. That clutter hides the simple green-if-better, red-if-worse logic. I want these colour constructions written plainly, so the comparison block is easy to scan and maintain. The colours shown and the comparison behaviour must stay exactly the same.

The comparison method checks each stat of selectClubItem against currClubItem. When the selected value is greater, it sets the matching text colour (selectPower, selectAcc, selectTop, selectBack, selectFocus) to green. When it is smaller, it sets red. When the two are equal, it leaves the colour unchanged. Each colour is built with new Color32 and four channel arguments, and every argument carries a (byte) cast. The casts do nothing useful. The literals 0 and 255 are constant int expressions within byte range, so C# converts them to byte implicitly. That makes the casts pure noise repeated across ten constructions.

I am only removing the casts and keeping the literal values. I considered pulling green and red into shared Color32 fields, which the repetition suggests. That would add new members, though, and the goal here is readability without changing structure. I also keep the if / else if shape, including leaving equal stats alone. Whatever colour the text had before still stands in the equal case. I neither fix nor add a reset there.

There are no edge cases beyond range. Every literal is 0 or 255, and both fit in byte, so the code still compiles. The resulting Color32 values are identical to the current ones. Nothing else in the file needs to change for this. A test, or a quick check in the editor, should confirm three things. A better stat shows as (0,255,0,255). A worse stat shows as (255,0,0,255). An equal stat keeps its existing colour.